Two things go wrong in the amplifier module. First, when a volume up or down button is released and any volume button is pressed again within the half-second step interval, the first ramp keeps going, so an output keeps changing after its button was let go. Second, when several replies from the amplifier arrive together in the receive buffer, only the first is parsed and the rest are thrown away, along with the start of any reply still arriving. Feedback such as volume or mute for an output can then go stale. Every reply should be read, and a released button should always stop its ramp.

The volume ramp in OUTPUT_VOLUME_UP_OnPush_4 and OUTPUT_VOLUME_DOWN_OnPush_6 sets IN_VOLUME_RAMP to "true" and loops. Each pass bumps VOLUME_RAMP_FAILSAFE, sends the step command built in CMD, and waits about half a second. The loop goes on while the flag is "true" and the counter is at most VOLUME_RAMP_FAILSAFE_MAX. The release handlers reset the counter to zero and set the flag to "false". One flag and one counter serve all 16 outputs and both directions.

The race follows from that. A loop only checks the flag when it wakes. If a release sets the flag to "false" and any other volume press sets it back to "true" before the first loop wakes, that loop sees "true" and keeps stepping the output whose button is already up. The release also reset the failsafe counter, so the cap does not stop it soon either. The level of the flag cannot show that a release happened in between. I need an event that a later press cannot undo.

My plan is a VOLUME_RAMP_RELEASES counter that each release handler increments, next to the existing reset. Each push handler copies it into a local RELEASES right after raising the flag, and the loop condition also requires RELEASES == VOLUME_RAMP_RELEASES. A loop then runs only until the first release after its own press, whatever the flag says later. I considered one flag per output, but releasing any button is documented to stop every running loop, and per-output state would not fix a quick re-press of the same output anyway. Clearing the flag a second time on the new press would not help either, because the old loop cannot tell whose "true" it sees. The counter is a ushort and will wrap, but that only misleads a loop if exactly a multiple of 65536 releases land within one half-second sleep, which cannot happen. The doc comment on the up handler should say a release ends the ramp even if a new press raises the flag before the loop wakes.

On the receive side, RX_SERIAL_DATA_OnChange_15 probably gathers one "\r\n"-terminated reply into DATA, passes it to PROCESSINCOMINGMESSAGE, and then calls ClearBuffer on RX_SERIAL_DATA. That clear drops any second reply that arrived in the same chunk, and also the leading bytes of a reply whose terminator has not come yet. The next event then sees only a tail, and the fixed-position parsers cannot read it. I will remove the clear. After the first message, the handler loops while Find of "\r\n" in RX_SERIAL_DATA is above zero, gathers each complete reply into DATA and parses it in order. A partial reply stays in the buffer until its terminator arrives and a later change event picks it up. Gather keeps the "\r\n" on DATA as before, so the parsers still get what they expect. The final ClearBuffer of DATA stays. It is worth checking whether this handler can re-enter while the loop is running, though the loop takes only complete replies, so ordering should hold.

Tests should pin down both fixes. For receive: set volume and mute for one output on the simulated amplifier, then deliver the volume reply together with the first part of the mute reply, and the rest of the mute reply in a second chunk. Both OUTPUT_VOLUME and OUTPUT_MUTE for that output must update. For the ramp: press and release up on one output so it steps once, then at once hold down on a different output. For longer than one step interval, the first output's volume must stay at the single-step value.